The job dashboard's category/size column does not refresh when a row is filled in, because changes to the values it depends on are not announced. Separately, connecting to Office 365 still reports success when the tenant's domain lookup fails, so a connection with no domain gets remembered. Both should behave correctly, and tests should guard against them coming back.

Today `DashboardRowViewModel.CategoryOrSizeDisplay` is computed on read. Its sources, `TotalCount` and `CategoryLabel`, notify only `SizeDisplay` or themselves, so a binding on the combined column keeps the value it had when the row was first shown. `ActiveRowViewModel.CategoryOrTotalDisplay` has the same gap with `TotalLabel` and `CategoryLabel`. I could turn these into stored properties. Instead I keep them computed and have each source setter also raise the computed name, the same way `TotalCount` already raises `SizeDisplay`. In the connector, `getDomain` reports failure through its `ref error`, but the code ignores that and returns `Success = true`. I will return a failed `ConnectionResult` carrying the error whenever `error` is non-empty.

For tests, the end-to-end backup test subscribes to `row.PropertyChanged` before `TeamsBackupModule().MapFile(bobChats, row)` and asserts that `CategoryOrSizeDisplay` is among the raised names. That relies on `MapFile` setting `TotalCount` or `CategoryLabel`, which it probably does. The assertion checks only the notification, not the text. The connector test already connects successfully against the stand-in. After that, I remove the `domains` entry from the stand-in's data file and connect again with the same credentials, expecting `Success` to be false. That assumes the stand-in then makes the domain lookup fail, which is worth confirming.